The length checks for settings such as the RAS name, user and password, the proxy server, user and password, and the SSL certificate file, password and private key are backwards. A value that fits within its configured maximum length gets a restriction error, while a value that is too long passes without complaint. Users cannot save valid settings, and values that are too long slip through. Each of these checks should report an error only when the trimmed value is longer than its configured limit. A value exactly at the limit should be accepted.

In the restriction switch, the earlier cases compare by equality. The nine length cases, from RestrictionType.LengthRasName down to RestrictionType.LengthSSLPrivateKey, each compare Common.TryParseInt of the matching Index limit against type with "<". The comment and the expressions suggest that type holds the trimmed length of the value, although the name is unclear. When the comparison is true, elementName stays empty. Otherwise getRestrictionElements is called, and the comment says that is what leads to _errorMessage being set.

That is the cause of the bug. "limit < length" is true exactly when the value is too long, and that is the branch that yields an empty string, meaning no error. Every length at or below the limit goes the other way and produces an error. The existing comment even says this: the error fires "whenever the limit is not less than the trimmed length". The condition is simply inverted.

I could swap the two branches of each ternary, or rewrite the test as "type > limit" with the fetch on the true side. I would rather keep each case in the same shape, with the empty string first and getRestrictionElements second, and only change the operator to ">=". Then "limit >= length" means the value fits and there is no error, and anything else fetches the element name. It is the smallest change, it applies the same way to all nine lines, and it keeps them easy to compare. I also rewrite the comment so it says the error is set whenever the trimmed length exceeds the limit, rather than describing the old behaviour.

For edge cases, a length exactly equal to the limit now passes, where it used to error, which matches what "maximum length" usually means. An empty value with a limit of zero or more passes. I don't know what Common.TryParseInt returns when the Index entry is missing or unparsable. If it returns 0, every non-empty value would now be rejected, where before it would have been accepted. I need to look at that helper and at how the Index values are filled in. Because type is compared directly with an int, I should also confirm that it really is an int length and not something else reused under that name.

Nothing outside these cases should need to change. The equality-based cases above them and the default branch stay as they are. I should still check the callers that read elementName or _errorMessage, to make sure none of them were written to expect the inverted result.

A test should cover each of the nine restriction types, with values below the limit, exactly at the limit, and one character over it. Only the last should produce a non-empty element name and an error message. Another case should confirm that trimming happens before the length is measured, so that surrounding whitespace does not push a valid value over the limit. A final case should pin down the behaviour when the configured limit cannot be parsed.